The regulator/relief calculation form colours its supply, intermediate, outlet and stack lines using the legacy VB6 colour constants (vbRed, vbYellow, vbBlue, vbGreen). The rest of the application is moving off those compatibility constants to its own colour names. This form should follow the same convention, and the diagram should look exactly as it does today in both the failed and the normal regulator states.

In CalcRegRlf, the branch for a failed regulator (Case 1) sets LN_SUPPLY, LN_INT and LN_STACK to red and LN_OUT to yellow. The controlling-valve branch sets supply to red, intermediate and outlet to blue, and stack to green. Every one of these goes through Set_VB_Color with a vb* constant from the old VB compatibility layer. Sibling forms such as CalcService and CalcHDD are switching to the project's own names (RED, WINDOW_TEXT, WINDOW_BACKGROUND). This form has to move with them so the compatibility constants can eventually be dropped, and so the red comparisons elsewhere stay consistent.

I'll swap each constant for its project equivalent: RED, YELLOW, BLUE, GREEN. I'll leave the call through Set_VB_Color alone, since callers elsewhere still compare ToOle(ForeColor) against RED and changing the conversion path could upset those checks. I still need to confirm that BLUE and GREEN are defined next to RED and YELLOW, and that their values match the old OLE values. Otherwise the lines would silently change colour. A test, or a visual check, should confirm the four line colours in both the failed and the controlling cases.